A message loaded into SendMail with LoadBody can only be sent once. If I send it, change cTo to the next recipient and call Send again, the second send does not deliver the same message with its two PDF attachments. Repeated sends should behave the same as the first one.

In Send, when oBody is set, the code casts it to MimeKit.MimeMessage and uses that object directly as the message. It then clears its headers and later adds attachments and corrections to its multipart. The loaded body is therefore changed in place by the first send, so the second send starts from an altered message. I serialize oBody to a MemoryStream, reset the position, and MimeMessage.Load a fresh copy each time, which leaves oBody untouched. A recursive clone is the other option, but it is fragile with MimeKit's entity tree, and write-and-reload is simple. Because the copy now belongs to Send, I also dispose it in the catch path for bad body or attachment corrections, before that path disconnects and returns 1.

The test extends the existing loaded-body case. It sets a new cTo, asserts that Send returns 0 again, and checks that the received body is again a Multipart with exactly 3 parts, the text plus the two PDFs. That count would probably change if the first send had altered oBody.